Several cinematic coroutines in the combat code have names that say nothing about what they do. reposition1 and reposition2 actually launch waves of fighter-bombers, alWeapon_4 is a bomber strafing run, and slightReposition is the push at the end of one particular scene. They also take the action data before the ship, unlike the other hardcoded sequence coroutines such as HardcodedFireballCannonFire. Please give them descriptive names that follow the existing hardcoded-sequence convention, with the ship passed first, so the sequence code is easier to read and search.

Today reposition1 spawns three waves of four bombers on four paths set relative to the ship. reposition2 follows the same pattern with other paths and only two waves, the second delayed by 0.8 s. alWeapon_4 runs a strafing pass: three bombers firing one missile each, or four bombers firing eight cannon shots each. slightReposition moves the ship 0.5 units along its forward axis over 1 s with a cubic ease-out. None of this matches the names. The first three also take (ActionSeqData, ShipCombat), while HardcodedFireballCannonFire in the same partial class takes (ShipCombat c, ActionSeqData seqData). I'm renaming them into the Hardcoded* family: two fighter-launch coroutines, one fighter-attack coroutine, and one for the meteor drive ending scene. slightReposition is probably only used for that scene, but I should check its callers before tying the name to it. I'm also putting the ship first in each signature. The doc comment on the second launch coroutine refers to the first one by name, so it has to be updated too. The bodies, null checks and early yield break stay as they are.

I won't keep the old names as forwarding wrappers, because that would leave two names for each sequence. Every call site has to be updated. Since ShipCombat and ActionSeqData are different types, the compiler will catch any call that still passes the arguments in the old order. Calls made through string-based StartCoroutine or some other name lookup would not be caught, so I need to search for the old names as plain text. A test should confirm that each action still starts the same coroutine and spawns the same number of bombers and waves.